The material sheet and the upgrade panel in the forest level have no scene-level tests. Two behaviours need to be pinned down. The first is that the material sheet shows the wall's row with its materials, followed by one row per forest resource. Each resource row shows that resource's materials, or the expedition text when the resource has none. The second is that the upgrade panel's help button opens the help at the upgrades section, and that with a gamepad, RB moves from the upgrade panel to the inventory and Start closes it. Without these tests, regressions in these panels go unnoticed.

The scene tests already load levels, wait, press buttons by name, and read state through Hub and the active canvas, for example the cave door tests. Nothing covers the material sheet or the upgrade panel. I want two new facts that drive the real UI in Level_forest. They should check what a player sees, meaning the text of the rows and which panels are active, rather than the internal data.

For the material sheet, I press "MaterialSheet" and collect the MaterialSheetElement components under materialSheetPanel. The count should be one row for the wall plus one per entry in R.GetList(). Tying the count to R.GetList() means the test does not break when a resource is added. I find each row by its name, "MaterialRow_" plus the key, and read its TMP_Text texts. A resource name comes after its emoji with a double space between them, so I split on "  " and keep the last part. I also drop empty strings. That gives plain sequences. The wall row should read misc_wallNameTran, stone, 1. The part row should read part, crystal, 1, stone, 1. The scroll row should read scroll, resource_expeditionsTran, which covers the edge case of a resource with no materials. These values assume the data currently gives part one crystal and one stone, and the wall one stone. TMP_Text needs a using for TMPro.

For the upgrade panel, the Upgrades button probably only appears once the research upgrade is unlocked. So I call UnlockUpgrade with resourceResearch, set UpdateQueue.HUD so the HUD refreshes, and wait a second. Then I press "Upgrades" and "ViewHelp_upgrades". The help panel should contain exactly one HelpSegment, and the first line of its text should be "<b>upgrades</b>". Using Single also checks that the help is narrowed to that one section.

For gamepad tabbing, I reopen the upgrades and use Program.Pad("RB"), which should report that it was handled. After that, the upgrade panel should be inactive and the inventory active. Then Program.Pad("Start") should close the inventory and leave the upgrade panel closed as well. Checking both panels catches the case where Start returns to the earlier panel instead of closing everything. No production code changes here. These tests only record the current behaviour.